In the F_StanyKont form, the routine that reads the filter controls and decides whether to rerun the account-balance recalculation keeps the "approved only" flag in a local called `b2`. That name says nothing, so a reader has to trace it back to `xZatw` every time. The local should get a meaningful name, with the form's behaviour unchanged.

Right now the method reads the filter state into locals: `text` from `tbKonto`, `waluta`, `okrSpr`, the unit `@short`, `b` from `xB` for bilansowa or pozabilansowa, and `b2` from `xZatw`. `b2` is 1 when `xZatw` is checked and 0 otherwise. It is used in two places: the early-return check against `_Zatw`, which skips the procedure and the grid reload when nothing has changed, and the assignment to `_Zatw` just before the call. Next to `b`, the name `b2` suggests a second variant of the balance flag, when it actually holds the approved-only flag. I am renaming it to `zatw` so it matches the field `_Zatw` and the checkbox `xZatw`.

This is a pure rename and it stays local to the method. The conditional expression and the `byte` type stay the same, so the comparison against `_Zatw` and the stored state behave exactly as before. I could also rename `b` or `@short`, but I am limiting this to the one misleading local to keep the change small. Nothing else in the file refers to the local, so there are no other edits. Any test only needs to confirm that toggling `xZatw` still triggers a recalculation and that unchanged inputs still return early.